When a payment complement is cancelled, its cash withdrawals are recognised later only by origin and document id. A complement's header id can be the same number as another complement's line id, so a withdrawal made for one can be counted as already reversed for the other. That complement then gets less withdrawn than it should, or drops out of the list of cancellations still owing a reversal. Each complement should count only its own cancellation withdrawals, both when planning a cancellation and when listing pending ones, so the till reconciles correctly.

Today `LeerCobrosAsentados` builds a list of documents for a complement. These are the line payments with origin "ComplementoPago", or, if there are none, the header itself with origin "ComplementoPagoHdr". For each document one query sums two amounts from `movimientos_caja` under the same `id_documento`. Asentado is the movements whose origin matches the document's origin. Reversado is every movement with origin "CancelacionComplementoPago". `PendientesDeContraAsiento` does the same thing in one set-based query. It compares what was posted against what was reversed for each `x.IdPago` and keeps complements where the difference is over 0.005.

The flaw is that the reversal side never checks which kind of document it belongs to. `RegistrarMovimientoCaja` records the withdrawal with `mov.IdPago` as the document id and the fixed origin "CancelacionComplementoPago". A header id and another complement's line id live in different id spaces but can be the same integer. When they are, one complement's cancellation withdrawal is subtracted from the other. The planner then believes money was already reversed, so it withdraws too little, or the pending scan silently skips that complement.

I could write a new origin string for header-level reversals. But rows already in the till were written with the current origin, and the comment near `RegistrarMovimientoCaja` warns that changing that text makes every later pass withdraw again. The motive text is already there to tell them apart. `motivoRetiro` names the complement's folio, alone or followed by the client, so matching on it tells them apart without rewriting history. `LeerCobrosAsentados` therefore takes the folio and builds the expected text with `CancelacionComplementoPlan.MotivoDelRetiro(folio)`. Its reversal branch only counts rows whose `motivo` equals that text or starts with it followed by a space. The trailing space matters. Without it, folio "A1" would claim withdrawals for "A12". All three callers need the folio passed in: the planning read, the re-read under the lock, and the later read. Each already has `d` or `datos` at hand.

The pending scan has no per-row C# call, so I have to rebuild the same motive in SQL. I'll join back to `PagosCFDI` for the complement's serie and folio. Where those columns are missing, I fall back through `Columna` checks, and the result becomes "(sin folio)" when empty after trimming. The prefix goes in as a parameter so the accent survives. I still need to confirm that this SQL construction, including serie concatenation, trimming and the "(sin folio)" fallback, matches exactly what `MotivoDelRetiro` produces. Any drift would make reversals look missing and trigger a second withdrawal. I also need to check whether older cancellation rows were written with a different motive format. If so, they would stop being recognised, which is the same double-withdrawal risk.

The comment near the withdrawal call should say that the reason text is now part of the match, alongside the origin and document id.

Tests should pin down the collision itself. Create complement A whose header id equals a line id of complement B. Cancel B, then check that A's asentado is not reduced and that A still appears as pending. The motive "Cancelación de pago F10 Cliente" must count as a reversal for F10 but not for F1. A complement without a folio should round-trip through "(sin folio)". The re-read under the lock should still subtract a withdrawal made by another till, so nothing is repeated.